The drop pickup grand total overstates prepaid invoices. Each non-voided invoice currently contributes its amount plus its deposits, so an invoice with both is counted twice. The grand total should add up to the same per-invoice figure shown in the amount column.

Inside the loop over cmdDataSet.Tables[0].Rows, every row that is not Voided adds Convert.ToDecimal of its Amount plus depositAmountGrid to depositAmount. The comment says this is on purpose, so a prepaid invoice contributes both figures. The amount column probably shows the amount, falling back to the deposits only when the amount is zero. The footer therefore does not equal the sum of the rows, and any invoice with both a nonzero amount and deposits is inflated. I'll change the addition to use Amount when it is nonzero and depositAmountGrid otherwise. I'll also update the comment.

Voided rows stay excluded. An invoice with zero amount and zero deposits still adds nothing. The check compares the decimal to zero exactly. That is fine for money values, but a negative amount counts as nonzero and is added as-is. Amount is converted twice, which is harmless. I still need to check that the code filling the amount column really uses the same zero fallback. A test should pin three cases: an invoice with both amount and deposits adds only the amount, a zero-amount invoice adds its deposits, and a voided invoice adds nothing.